The sample client calls in this file no longer compile against the current IMSApi interface. Methods such as regGetRegisteredUser, setupGetSetupName, and the storage, license, setup-check and material-setup calls now declare their result parameters as `ref`, but the client still passes them as `out`. Every call site should pass its result arguments the way the interface now declares them, so the sample builds again and still shows the returned values. This matters because the sample is how integrators learn the call pattern, and a sample that does not build teaches nothing.

Right now each imsapi call here passes its result holders with `out`: outUserName, outName and outFirstname in regGetRegisteredUser, outSetupName in setupGetSetupName, the four storage result arrays, outLicenseResultValues, and the workorder, product, placement, setup-active and check-setup outputs. The parameter modifier at the call site has to match the method declaration exactly. Since the interface now probably uses `ref` for these parameters, every one of these calls fails to compile. The fix is to pass each result holder with `ref`, leaving the input arguments and their order unchanged.

I could add `out` overloads, or put back `out` on the interface so this file stays as it is. But the interface is what other clients build against and the service binding follows it, so I would rather the sample match it than hide the mismatch. Keeping the call sites as direct as they are now also keeps the sample useful as a reference.

The real trap with `ref` is definite assignment. An `out` argument can be an unassigned local, but a `ref` argument must be assigned before the call. So I need to check each declaration — outUserName, outSetupActive, outCheckSetupDataArray, the *ResultValues arrays and the rest — and give each one an explicit starting value, probably null or the type's default, where it has none. These values now also go into the call, so I want them empty rather than left over from an earlier call in the same method, so the service never reads a stale result. The existing checks on returnCode stay as they are. The comment near the top still holds: a nonzero code stops before any array is printed, even if the service has filled some of them.

Other files that call these methods, and any mock or test double of the interface, probably need the same switch and should get a look. A test should first confirm the client builds. Then, against a stub that fills each `ref` argument, it should check that the returned user names, setup name, storage, license and setup values come back and are printed. It should also pin down that a nonzero returnCode skips the printing, even when the stub has filled some arrays.